The AddFilter handler is harder to read than it needs to be. Its loop variable is copied into a second variable right away, and the list of checked filter names is called "chkd". I want it tidied so the filter-sync logic reads plainly, with the behaviour left exactly as it is.

Right now AddFilter walks _filterControl.CheckedItems as WlmFilterName items. It skips nulls, which come from checkboxes whose Tag is not a WlmFilterName, and then copies each item into a local called wlmFilter before adding it to a list named chkd. That list is used again later, where a LINQ query picks out the entries of _filterList whose Name is not in it so they can be removed. The copy adds nothing, and "chkd" tells a reader very little. I'll name the foreach variable wlmFilter directly, drop the copy, and rename chkd to checkedNames. The rename has to reach the where clause of toBeRemovedList as well.

This is a pure rename, so the null skip, the _usedFilters.ContainsKey check and the removal query all keep their current meaning. I'm doing the same kind of tidy-up nearby: a variable in the checkbox collection loop gets a clearer name, and single-use temporaries go away in the name computation and the regex check. Existing behaviour tests for adding and unchecking filters should pass unchanged. One worth having is a test that unchecking a used filter removes it from _filterList.